JSON-format licences can name the servers they are meant for, a production list and a sandbox list, but our validator ignores them. Such a licence is accepted on any host, while the older restriction-based licences do enforce their server restriction. The JSON path should also reject a licence when the installation's host is not one of its servers. It should report the same generic restriction failure it uses for its other checks, so both formats behave the same way.

Today `LicenseValidator` decides whether a JSON licence holds by combining several checks with a non-short-circuiting `&`. It uses the grace-period checker, the "no expiry but not updated for too long" check on the access point, and the users-count and partner-count validators. If any of them fails, it sets `FailureReason` to `LicensingText.Failure_Restriction`. The wrapper already carries `ServerNamesRegex` and `SandboxServerNamesRegex`, but nothing reads them on this path. That is the gap.

The legacy path has a server-name restriction renderer. I don't want a second copy of its matching rules here. I'll put the host comparison in a `ServerNameValidator` under `GarmeFen.Licensing.Restrictions`. It depends on `ISystemInformation` so it can read the machine's names. The legacy renderer will call it with the restriction's two patterns, and `LicenseValidator` will call it with the wrapper's two patterns. That keeps the two formats in step. The new validator is a constructor dependency alongside the existing count validators, not a service located inside the method. The check joins the same `&` chain, so every check still runs and the failure reason stays the single generic one.

The constructor gains a parameter, so every place that builds `LicenseValidator` must change. The `LicenseCheckTests` factory needs a `ServerNameValidator` over a real `SystemInformation`. Container registration for the new class probably needs a look too. Tests should cover three cases. A licence whose server pattern matches the host passes. A licence whose patterns match neither the NetBIOS name nor the fully qualified name fails with `Failure_Restriction`. A match through the sandbox pattern alone is enough. For these tests I'd rather use a stub of `ISystemInformation` than the real machine, so results don't depend on where they run.